The menu submission screen misbehaves in several ways. It freezes while it opens because it waits on the network to look up the specialist's email address. If the user denies the camera or storage permissions, it asks again right away instead of accepting the answer. After a photo is taken, the media scanner is pointed at an address it cannot scan, so the picture does not show up in the gallery. The screen's launch setup also puts it in its own task. The screen should open without stalling, respect a denial, get new photos indexed, and return camera and email results normally.

In OnCreate, MenuSubmissionActivity calls GetSpecialistEmailAddress, which reads .Result on Members.GetSpecialistEmail. That blocks the UI thread for the whole request. Inside Members, GetSpecialistEmail also blocks on Client.GetAsync(...).Result, so I am turning that into an await as well. Here I want GetSpecialistEmailAddress to await the call. The method has no caller that needs a value back, so async void is acceptable. Its try/catch already swallows failures, so an error cannot escape the void method. The continuation should come back on the UI thread before it assigns _specialistEmailAddress. One edge case follows: if the user finishes a photo before the lookup returns, the field is still null and the email goes without a CC. That is the same outcome the code already accepts on failure, so I only reword the comment in OnCreate.

OnRequestPermissionsResult currently calls TakePicture for request code 100 no matter what grantResults holds. TakePicture checks the permissions again, finds them denied, and asks again. A denial therefore never sticks. I will call TakePicture only when Array.TrueForAll finds every result Granted, and otherwise do nothing. The comment near RequestPermissions needs the same correction. The location screen gets a similar fix for code 200, where a denial closes the screen.

The media-scan broadcast currently carries _photoUri, which is the FileProvider content:// address. The scanner expects a file path, so I will build the data with Android.Net.Uri.FromFile(_file). The content URI stays as ExtraStream on the email intent, because other apps need a granted content URI there. The launch mode also changes from SingleInstance to SingleTop. A SingleInstance activity lives alone in its task, which probably interferes with results coming back from StartActivityForResult for the camera and the email chooser, and with back navigation. SingleTop still keeps a duplicate from stacking on top of itself.

Tests should cover three things. First, feeding OnRequestPermissionsResult(100, …) all-Denied results must not produce another permission request. Second, the normal camera path must still ask for the permissions and launch IMAGE_CAPTURE with a content:// output. Third, after "result ok" the MEDIA_SCANNER_SCAN_FILE broadcast should carry a file:// path under the device's Pictures/BrandBuilder folder, and the email should still carry the expected subject, with backing out showing the submission confirmation dialog.